Entering a non-numeric quantity in the scan control, such as letters or a decimal like "2.5", and then scanning a barcode makes the scan crash. The user should instead get a clear warning that the quantity must be a whole number, and the scan should not go through.

OnScan trims dots, commas and spaces from ScanControl.ScaningQtyTxt. If nothing is left, it uses a quantity of 1. Otherwise it passes the untrimmed text to Convert.ToInt32, which throws FormatException or OverflowException for anything that is not a plain integer. That exception escapes the scan handler. I want to keep the default-to-1 behaviour exactly as it is. When the text is not empty after trimming, I'll use int.TryParse on the same raw text. If parsing fails, I show a MessageBox telling the user the package/unit count must be an integer, and I return before _model.OnScan is called, so nothing is recorded with a bad quantity.

I'm not adding a try/catch around Convert, because parsing is an expected validation step and not an exceptional case. TryParse writes 0 into scaningQty when it fails, so the early return matters. Zero and negative values still parse and go through as before. Whether to reject them is a separate question. Tests should cover "", " . ", "3", "abc", "2.5" and an overflowing value.